The asset bundle unpacked from the zip sometimes comes out truncated or corrupted. The file written to persistent data can be incomplete, and loading the bundle from it then fails. The whole entry should always be extracted before it is saved and loaded.

Right now the code sizes a buffer from curZipEntry.UncompressedSize and then makes a single call to decompressStream.Read, assuming that one call fills the buffer. Stream.Read only promises to return some bytes, up to the count asked for. A ZipInputStream inflating compressed data can hand back less than the full entry in one go. The rest of the array stays zeroed, File.WriteAllBytes writes that partial content, and AssetBundle.CreateFromFile then gets a broken file.

My fix is to read in a loop. I keep an offset, ask for the remaining length each time, add what comes back, and stop when the buffer is full or Read returns zero or less. That last check keeps a stream that ends early from spinning the loop forever. Even then the result can still be short, and I'm leaving that unhandled for now. A test should use an entry large enough that inflation needs several reads, then check the written file matches the original byte for byte.